Several rendering and UI routines use placeholder-style local names such as rotation3, tfl, background2, slot1 and slot2. These names say nothing about what the values are, which makes the transform math and slot handling hard to follow. The locals should get descriptive names, and behaviour and output must not change.

In the construct ghost rendering, a Vector2 called rotation3 is built from yRot and 0. Its X feeds CreateRotationY and its Y feeds CreateRotationZ. The name suggests a third rotation or a three-component vector, and it is neither. I want it to read as the model's rotation, so I'll call it modelRotation. The other option is to drop the vector and inline yRot and 0. That would also change how the transform expression reads, and I want this to stay a pure rename, so the matrix order, the 0.99 scale and the translation offsets stay exactly as they are.

The same cleanup belongs in the related spots. The chest's tfl becomes transform. The inventory's background2 becomes slotBackground. In the grinder's Render, slot1 and slot2 become grindingSlot and outputSlot, matching their roles as inventory slot 0 and slot 1. These are locals only, so no callers change. There's nothing new to test. Building and checking that the ghost, chest, grinder items and inventory slots render as before is enough.